The vocational (Profissional) schedule view model no longer builds against the shared DTO classes. The constructors of DALDTOs.DTOHorario and DALDTOs.DTOHorarioAgrupado have changed their parameter lists, so the existing calls that build each timetable cell and its list of grouped teachers fail. The schedule screen needs to build again and behave as before. Each lesson should still be tagged with the Profissional teaching mode, and every teacher of a grouped cell should still be listed.

The loop turns each schedule row h into a DALDTOs.DTOHorario. The call passes a long positional argument list, ending with AppItem.FiltrosAlunosPortalAgregacao and False. It then sets the teaching mode by name as ModalidadeDeEnsino:=ModalidadeDeEnsino.Profissional. After that it appends a DTOHorarioAgrupado to retorno(kRetorno).Agrupado with named arguments PK_Horario, FK_Professor, FK_ProfessorTurno, Nome and FK_HorarioTurmaDisciplina. Both constructors now have different signatures in the DAL. DTOHorario now expects two further parameters before the teaching mode, and its mode parameter is now named modalidadeEnsino. DTOHorarioAgrupado no longer takes FK_HorarioTurmaDisciplina, and the named form no longer matches.

For DTOHorario I keep the positional list and fill the two new slots with 0 and False, which are probably the neutral defaults. I still need to confirm in the DTO what those parameters mean, so that a non-default value is not expected here. I keep passing the mode by name, now as modalidadeEnsino, so a future reorder of parameters can't quietly shift it. For DTOHorarioAgrupado I pass the schedule PK, teacher FK, 0 and nomeProf positionally. That assumes the constructor's order is now PK, professor, professor-shift, name, which I must check. With three same-shaped values among the four, a wrong order would compile and silently mix up data. Named arguments would be safer if the new parameter names are stable. The explicit FK_HorarioTurmaDisciplina:=0 is simply dropped.

The comment about the first row still holds: every row, the first included, adds to Agrupado. Other callers of these constructors, in other modalities or view models, probably need the same update, and I should search for them. A test should check that a built cell carries ModalidadeDeEnsino.Profissional. It should also check that a grouped cell lists each teacher once, with the correct PK, professor FK and name.